One test case in the log processor's time-window tests expects the wrong SQL expression. With a 24-hour window, a "00:00:00" time and the flag set to false, it expects one minute subtracted from LOCALTIMESTAMP. The expectation should match the intended plain LOCALTIMESTAMP, so the test checks real behaviour.

The test walks a list of tuples. Each pairs an hour count, an expected SQL expression, a number, a time string and a boolean. Most 24-hour cases expect a boundary such as date_trunc('day', LOCALTIMESTAMP) minus one second. The last one, 24 hours with "00:00:00" and false, expects "LOCALTIMESTAMP - interval '1 minute'". That minute offset does not fit the other entries. I take the intended result for this input to be bare LOCALTIMESTAMP, meaning the window probably ends at the current moment.

Only the test file is touched, so I correct the expected string rather than the code under test. I still need to confirm that the builder really emits plain LOCALTIMESTAMP for these arguments, so the case holds for the right reason. The other tuples stay as they are. Together they pin the "00:00:00" and "23:59:59" pair of the 24-hour date_trunc case, and this entry now pins the non-truncated 24-hour result.